When solution coverage info is requested with a lifetime that has already ended, the request should simply end as cancelled. Today it probably also reports an error that names UnitTestsCoverageInfoBuilder, so an ordinary cancellation (closing a document or solution, for instance) looks like a failure and pollutes the error output.

Callers reach solution coverage through IDocumentStatementsCoverageInfoBuilder.BuildCoverageInfoAsync, invoked on the shell dispatcher with a lifetime, a file path and a snapshot. With an already terminated lifetime, the caller correctly gets an OperationCanceledException. Somewhere in the unit-tests path, probably in UnitTestsCoverageInfoBuilder, the same cancellation is likely caught and logged as an error, or left in a faulted continuation that gets reported later. So the cancellation is not treated as expected. The fix should treat cancellation caused by the passed lifetime as a normal outcome: the caller still sees a cancelled task, but nothing is written as an error. That is better than checking the lifetime once at the start, because the lifetime can also end partway through the build. I still need to look at where the error is actually emitted.

The test should open a solution with no projects, take a snapshot, terminate a LifetimeDefinition, and call the builder on the dispatcher. It should assert that the task throws some OperationCanceledException; ThrowsAnyAsync covers TaskCanceledException as well. It also needs to capture Console.Error. The report may come from another thread after the task has settled, so the captured writer should be synchronized and the test should wait briefly before checking. Finally, it should assert that the captured text never mentions UnitTestsCoverageInfoBuilder, and restore the original error writer in a finally block.